The task grid reads each document row's end date (DTEND), but the row that is filled from a task document never gets one, so the term shows empty or wrong. The row should carry an end date equal to the document's date plus its template's duration.

The method fills a DataRow from a task document. It copies fields such as STask and DocVid into S_TASK and S_DOCVID, sets TYPE, and returns true. It never sets DTEND, even though the task grid reads that column. The duration is not among the fields the method copies off the taskdoc object, so I look it up by link. I run a scalar query on the taskdoc table through DataAccess.ExecuteScalar with a parameter for the link. Then I add that many days to Row["DT"].

If the scalar comes back as null, DBNull, or a non-int type, I fall back to one day rather than throwing. A numeric column could arrive as a different type, probably decimal or long depending on the provider, and that needs a look. The fallback hides this, so a test should check that a template with a known duration produces DT plus that many days. A second test should check that a missing duration gives DT plus one. The cast of Row["DT"] to DateTime assumes DT has already been set to a non-null value by this point, and I still need to check that.